Reopening the baby task window leaves stale or duplicated task entries in the list, and after entries are hidden the remaining ones keep their old positions with gaps between them. The list should show exactly the current tasks, neatly laid out, every time.

The open path sets the refresh price and looks up the task template and grid. It also assigns a fresh empty list to m_taskList every time it runs. Task item objects created on an earlier open probably stay under the grid, but the window no longer tracks them. The refresh logic then cannot reuse or hide them, so old rows linger next to new ones. I only want to create the list when m_taskList is null, so existing items survive across opens and get reused. Clearing the list instead would orphan the same objects, and destroying them on every open is wasteful.

The second problem is layout. The loop that deactivates surplus items leaves the UIGrid laid out for the old set, which leaves gaps. Calling m_taskGrid.Reposition() after that loop fixes this. A test should open, close and reopen the window with differing task counts, then check that the visible rows match the tasks and are packed together.